The group model carries redundant names. There is an empty MasterTC subclass that only re-labels GroupMaster, and the GroupMode enum has a Standalone alias for Single. Code and tests therefore refer to the master role in two ways, which makes type checks inconsistent and confusing. The master role should have one name everywhere, and the mode enum should have only its distinct values.

Right now MasterTC is an empty class that derives from GroupMaster, and the slave-tracking code in this file tests for it. The presence handling checks `groupMembership is MasterTC` and casts to it. Both UpdateSlaveLocks overloads and the slave lookup after them do the same. Because MasterTC adds nothing, these checks only work when the object was created as a MasterTC. A plain GroupMaster would fail them silently. I want to remove the subclass and make GroupMaster the single master type, instead of keeping MasterTC as a marker. That means these checks and casts switch to GroupMaster. The lock-released overload already iterates groupMaster.Slaves, so there only the type check changes.

Every place that constructs MasterTC must be updated to construct GroupMaster. That includes the group configuration loader, the draft "MasterMember" in the setup context, and the tests that set context.GroupMembership. I am also dropping the Standalone alias from GroupMode. The mode is saved by name, so I need to check whether any saved configuration or parsing code still uses "Standalone". The existing tests should keep passing with GroupMaster: the master hearing a worker through broadcast, and the lock scenarios with one worker and with several workers.